Extracting a zip archive that contains directory entries goes wrong: each directory entry still gets a file write at its own path, in both the synchronous and asynchronous extract methods. Directory entries should only yield folders, not files, and progress reporting should behave as before.

In the asynchronous extraction loop, an entry first gets its folder ensured only when the condition guarding EnsureFolderExists holds. Then the code opens the entry's input stream with zipFile.GetInputStream and, whenever that stream is non-null, passes the path to _fileStore.WriteFile or WriteFileAsync. A directory entry can probably still hand back a non-null stream, so the file store is asked to write a file at a path meant to be a directory. That likely fails, or leaves an empty file where a folder belongs, which then gets in the way of the children beneath it. I will guard the write on !e.IsDirectory as well as the null check. I will not skip the whole iteration, because the comment says an entry that is not written still counts toward progress. The progress call sits outside the guarded write, so the reported numbers stay as they are.

Both the sync and async paths need the same guard. I should check whether the folder handling earlier in the loop already creates directory entries themselves, or only their parents. If it is only parents, an empty directory in the archive might end up missing; that needs a look. A test should extract an archive holding a directory entry plus files inside it. It should assert that no write is issued for the directory path, that the files are written, and that the progress sequence still ends at (int)(9/10f*98)+3 = 91 for 10 entries, as the comment says.